The "stock without movement" report counts rows whose quantity is zero or negative. Any stock row with old enough dates is placed in an age bucket, even when nothing is actually on hand. Only rows with a positive quantity should count as stock without movement, so the bucket totals reflect real idle inventory.

Right now, inside the loop over the P028V7 cursor, each row's A678CEProFilCo and A730CEProFQtdA are read. The row qualifies for the age buckets when DDiff(Gx_date, A525CEProDtaUl) is at least 60, and A526CEProDtaCa is also at least 60 days old or equals DateTime.MinValue. The quantity plays no part in that test. A product with zero or negative A730CEProFQtdA therefore still reaches the bucket logic that uses AV37DtaAux and gets counted as idle stock.

The fix is to add A730CEProFQtdA > 0 as the first conjunct of the existing condition and to update the comment above it to match. I could filter in the cursor's query instead. Guarding here is smaller, though, and keeps the rule in one visible place. A quantity of exactly zero must be excluded, and so must negative balances. The date rules, including the MinValue case, stay as they are. A test should use a row with qualifying dates and quantity 0, which must add nothing to any bucket. It should use a negative quantity with the same result, and a quantity of 1, which must still be counted.